When a user picks a different database through Change DB Connection, the choice is saved for the next start. On the next launch, though, the splash screen does not open the chosen file, so the company name and data come from the wrong database. The next start should open the saved database so the user's choice actually takes effect.

Change DB Connection stores a Jet OLEDB connection string in the `strconn` setting, but the startup work in `SplashScreen2.BackgroundWorker1_DoWork` probably still connects through its own fixed path instead of reading that saved string. The data layer is SQLite, so the startup code most likely has to take the Data Source out of the saved string and open that file. Rewriting Change DB Connection to store a SQLite string would break strings users have already saved, so reading the existing format at startup is the better fix. Cases to think through: the string carries a Jet password part that SQLite must ignore, and the setting may be empty or point to a file that does not exist. Those cases still need a look in the startup code.

The test should pin down the behaviour the user sees. It sets a distinct company name ("Chosen Co") in the test database, stores a Jet-style `strconn` that points at that file, and runs `DoWork` on the splash screen through reflection. It starts the licence server first, as the existing tests do. It then checks that `Label1` shows "Chosen Co", which proves the chosen file was opened.